The tutorial cooking test stops once the "TSceneCookingCookStart" tutorial text shows up, so nothing past that point is exercised. It should carry on through the start-cooking popup and the wait texts until the pot is finished. That way regressions in the rest of the tutorial cooking flow get caught.

Right now the test selects the egg through SelectGudetamaObject.OnClick and then only waits until GameObject.Find("TSceneCookingCookStart") is non-null. It confirms the tutorial reaches the cook-start prompt and nothing more. The rest of the flow is never tested: the start popup, the waiting step and the finished pot.

I'll keep going with the same building blocks the file already uses. tapText dismisses the cook-start text. Then I wait for a PopupCookingStart under root, and also for its isFinishLoad flag. Calling TapStartCooking before loading finishes would probably be unreliable, which is why I wait on both. The tutorial's cooking finishes on the server right away, so I expect two "TSceneCookingWait" texts in a row and tap each. Finally I assert with RunUntil that cooking.GetCurrentState() reaches HomeStateCooking.eCOOKING_STATE.COOKING_END_GUDETAMA. That end state is the thing the test should pin down. No other code needs changing.